The inventory detail view builds a brand-new portrait Sprite every time it refreshes, even when the selected item's icon has not changed. This piles up throwaway Sprite objects on every redraw. The portrait should be rebuilt only when the icon texture actually differs.

In the InventoryView update path, the name and info labels are refreshed and `portrait.sprite` is set from `Sprite.Create(d.icon, ...)`, using a full-texture rect, a bottom-left pivot and 16 pixels per unit. That runs on every update, so each refresh allocates a new Sprite. The old Sprite is just dropped, and it is probably not freed until assets are unloaded. The fix is to guard the creation. I only call `Sprite.Create` when `portrait.sprite` is null or when `portrait.sprite.texture` is not `d.icon`. Otherwise the current Sprite stays as it is.

Comparing textures is cheap and fits here because the rect, pivot and PPU are fixed. The texture is the only thing that varies. The inventory slot code has the same pattern with `itemIcon.sprite`, so it gets the same guard. A test should check two things. Refreshing the view twice with the same item leaves the same Sprite instance. Switching to an item with a different icon gives a new Sprite whose texture is that icon.